The win-screen test for the special reward also asserts that, after a short wait, the game navigates to the menu screen. That navigation is not what this test is about. The test should check only the triple payout per finished character and the hiding of both buttons, and its name should say just that.

The test starts a game, triggers the special reward on the win screen and checks that the MainMoneyHandler balance rises by 30 and that neither nextButton nor specialRewardButton stays active. Its last step runs the engine loop for 0.6 seconds and then asserts that the current screen is a MenuScreen, and the test name ends with "ThenGoesOn". That last assertion ties a payout test to the timing and target of the transition after the reward. Where the win screen goes next, and how soon, is a separate behaviour, so I want this test to stop asserting it.

I drop the MenuScreen assertion and the "ThenGoesOn" suffix from the name. I keep the balance check and the button check. I also keep the 0.6-second RunSeconds call, which now just lets the screen finish its pending work before the test ends. The transition after the reward probably deserves its own test if it matters. That still needs a look, and no other file has to change.